Simulation code casts stat values explicitly to long at every read site: attack ranges, attack durations, projectile velocities, search radii, move speed. Now that these stats are already held as long, the casts are clutter and hide the real types. They should be dropped across the unit code without changing behaviour.

In the continuous attack the check for whether a target is still in reach calls SpatialPartition.ValidObjectInRadius with attackBreakRange taken from the ContinuousAttackStatModifier, wrapped in a (long) cast. Elsewhere the same pattern wraps attackRange, durationUntilDamage, attackDuration, projectileVelocity, targetSearchRadius, minimumSearchRadius, lavaSplashLifetime and moveSpeed. These stat fields are probably already long, which makes each cast a no-op that only adds noise. I'll drop the cast around attackBreakRange here. The downcast of attackStat to ContinuousAttackStatModifier has to stay, because that is how attackBreakRange is reached.

Before removing any cast I need to confirm the field really is long. If some stat were still int, the implicit widening would still compile and behave the same, but a float or double would fail to compile wherever it is passed or assigned as a long. It would still compile in the elapsed-milliseconds comparisons against durationUntilDamage and attackDuration. That is useful, because a build failure points straight to the passed or assigned stats that still need converting, though not to the duration stats used only in comparisons. The (int) cast on durationUntilDamage in the fire elemental code is a narrowing cast, not one of these, so it is left alone. No test should change: existing simulation results and any replay tests should come out identical.